The generated heightmaps come out wrong in two ways. Thermal erosion barely changes slopes that are already gentle and leaves the steep ones untouched, when it should wear steep ones down. The prominence step also breaks on the lowest cell. That cell normalises to 0, which makes its exponent infinite or NaN and corrupts the terrain. Steep slopes should settle and the lowest point should stay a clean 0.

In HeightMapGenerator the erosion loop finds the steepest neighbour difference, maxDiff, and acts only when its magnitude is at or below talusAngle. That is backwards. Slopes already under the talus limit get nudged, and slopes above it never relax. I need to flip the condition to act when the magnitude is greater than talusAngle. The transfer direction also has to flip. The excess past the threshold is halved, so the current cell should gain that value and the neighbour at maxX, maxY should lose it. That pair move keeps the total height the same and evens the two cells out rather than pulling them apart. Because it only evens pairs, eroded values should stay inside the existing min and max.

The prominence step raises each normalised value to 1 + prominence/value. At the minimum that divides by zero, giving 0^infinity, or NaN when prominence is zero. I'd guard it so that values at 0 stay 0, instead of clamping with an epsilon, since 0 is the natural result anyway. HeightMap has the same erosion logic and prominence formula in several places, so those need the same fixes. Tests should check that a cliff steeper than talusAngle flattens, that a gentle slope is left alone, that the total sum is preserved, and that the minimum cell ends at 0 rather than NaN.